The form where the victor takes attribute cards from a dead player still reads like a copy of the open-envelope form. Its label and its two transfer buttons, with their click handlers, are named after an envelope and a hand, and that is not what they hold. Its locals use vague names such as length1, egg, image1 and t. This misleads anyone reading or wiring up the form. The names should say what each control and value is: the victor's cards and the dead player's cards. The form must behave exactly as it does now.

When the form's title changes to PLAYER_TWO, PLAYER_THREE or PLAYER_FOUR, the handler sets dead_player and copies the title into lblEnvelopeCards. It then fills lsxVictorAttributeCards from character token 0 and lsxDeadPlayerAttributeCards from the dead player's token. btnFromHandToEnvelope_Click moves the selected victor cards into the dead player's list. btnFromEnvelopeToHand_Click moves cards the other way, but only when the selected count plus the victor's current count is at most 6. The logic is sound. The vocabulary is wrong: there is no envelope and no "hand" side here, only a victor and a dead player, and the list boxes are already named that way while the label and buttons are not.

I'll rename the label to lblDeadPlayerAttributeCards, to match the list box it heads. The buttons become btnFromVictorToDeadPlayer and btnFromDeadPlayerToVictor, and their click handlers get the same names. I'm choosing names that mirror the existing lsxVictor/lsxDeadPlayer pair, not some new scheme, so the form reads consistently. The declarations and initialisation in the designer file have to change in step with this. The Click event hookups there also have to point at the new handler names, or the form won't build. I still need to check those hookup lines and make sure nothing else refers to the old member names.

While I'm here, I'll tidy the locals. length1 becomes count. It is reused for both lists in the text-changed handler, and that reuse stays fine because each loop reads the count again before it runs. egg becomes eg_graphics and image1 becomes image in both DisplayUserCharacterAttributeHand and SelectedAttributeCardChangedUpdatePicture, and t becomes attribute_card in DisplayUserCharacterAttributeHand. ExtraterrestrialGrail.Properties.Resources.blank can be shortened to Properties.Resources.blank, because the code already sits inside the ExtraterrestrialGrail namespace. I'll apply the same kinds of clean-up to OpenEnvelopeForm and InstructionForm so the naming matches across forms.

There are two redundant lines: victor_attribute_hand and dead_player_attribute_hand are each set to a new empty List just before being overwritten by GetAttributeHand(). Dropping those allocations changes nothing observable, because nothing reads the field between the two assignments. OpenEnvelopeForm does the same thing with attribute_hand, and that line can go too.

Some edge cases must stay exactly as they are. A title other than the three player names must still leave both lists and dead_player alone. The comparison against 6 in the dead-player-to-victor direction must stay a less-than-or-equal. The copy-out-then-remove pattern in both transfer handlers has to survive the rename untouched, because removing items while reading SelectedItems would shrink the collection under the loop. In DisplayUserCharacterAttributeHand, all six picture slots are still blanked first. The loop still runs over every card in the hand, and LoadAttributeCardPictureLabel still decides which index gets a picture box; I'm not changing that mapping. I'm leaving btnCloseEnvelope's name alone this time, even though it also carries envelope wording.

Because this is a rename with no change in behaviour, a test should pin down that nothing moved. Setting the title to PLAYER_THREE should fill the dead player's list from that token and show the title in the renamed label. Pressing each renamed button should still move the selected cards between the two lists. Moving cards to the victor must still be refused when the selected count plus the cards already held would exceed 6. Selecting a card should still show its picture. A build that confirms the designer's event wiring resolves to the new handler names is the first thing to check.